When the saved "GoldSpotCodes" setting holds only one code with no comma, perhaps from a hand edit or an older save, opening the gold ETF premium/discount strategy view crashes with an index-out-of-range error. The view should load anyway, keep the first code, and leave the second gold spot code empty.

In the constructor, the view model reads "GoldSpotCodes" from configuration. If the value is not blank, it splits it on commas twice and takes elements [0] and [1]. A value with no comma produces a single-element array, so the [1] access throws IndexOutOfRangeException and construction fails. The confirm command always writes the value as GoldSpotCode1 + "," + GoldSpotCode2, so the app's own saves contain a comma. The bad case comes from values written some other way.

I plan to split once into a local, assign the first part to GoldSpotCode1, and assign GoldSpotCode2 only when the array has more than one element. Otherwise GoldSpotCode2 keeps whatever it already had, which is probably empty. I prefer this to wrapping the read in try/catch, although that would also keep the valid first code, since GoldSpotCode1 is assigned before the [1] access throws. Both code comments need updating, since a second part is no longer required. A test should check three inputs: "A,B" gives both codes, "A" gives A with an empty second code and no exception, and "A,B,C" still uses the first two parts.